Compiling the project produces warnings that clutter the console and hide real problems. In the height slider, a local position variable is declared in both branches but never read, so each branch triggers an unused-variable warning. The build should be free of these warnings, with behaviour unchanged.

In HeightSlider, both branches of the height update adjust m_CBone and m_CHBone scale. Each branch then declares a local Vector3 pos from transform.localPosition before adding an offset to transform.localPosition. That offset is -paramK * GIRL_Y + m_heerSlider.HeerHeight in one branch and paramK * GIRL_Y + m_heerSlider.HeerHeight in the other. The pos local is never read, and the compiler warns about it in both places. I could rewrite the position update to assign through pos, but that only adds noise. The existing += on localPosition already does the work, so the right fix is to drop the two declarations.

Since pos is only a value-type copy that nothing reads, removing it cannot change the resulting position or scale. This sits alongside similar cleanups elsewhere: a redundant GameObject cast in SliderScroll, .gameObject calls on FindGameObjectWithTag results, plus unused Transform locals in EyeSlider. No test is needed beyond a warning-free compile. A quick check should confirm that the height slider still moves the character by the same offsets.